Our API examples client cannot work with queue-busting templates. The service now exposes them, both the plain template and a view form that also carries product details, but the client's generated proxy has no types for them. Responses that contain these templates cannot be read into typed objects, and example code has nothing to build a request with. Please bring the proxy in line with the current service contract so queue-busting templates, and their view form, can be sent and received like the other entities. It should stay consistent with how the rest of the client is generated.

The client talks to the service through XmlSerializer-based proxy classes, one partial class per contract type. Each sits under the Info hierarchy, and a base class carries XmlInclude attributes naming the derived types it can stand for. Right now nothing describes a queue-busting template. When the service returns one, the serializer has no class for it, and it probably fails on the unknown type name or drops the data. Callers also have nothing to populate when sending one.

The cause is a stale proxy. The service contract grew and the client did not follow. I want to regenerate the proxy from the service description rather than hand-write two classes. Hand-written additions would be lost on the next regeneration, and they could drift from the serializer's expectations on element order, nullability or namespace. Regenerating keeps every class in the same form, with the same attributes and GeneratedCode marker as its neighbours.

The contract defines the template with these fields:
- CompanyId, StoreId and ProductId as int
- Description as string
- PceGrossPrice as decimal

The view form derives from it and adds ProductNumber and MainBarcode as long, ProductDescription as string, and ProductGrossPrice as a nullable decimal. ProductGrossPrice is marked IsNullable, so a product without a gross price arrives as an explicit nil element rather than a missing one. The base template class needs an XmlInclude for the view type so polymorphic responses resolve to the richer class. I still need to check whether Info itself also has to list the template type.

Regenerating touches more than these two classes. The other proxy files change too:
- Several CompletedEventArgs classes disappear. Those are AddUserPermission, DeleteInboundMessage, GetPurchaseAssortments, GetReceivedProducts, SmartUpdatePackageTranslation, UpdateTimeProfile and VerifyCashDeclarationJournalRowInfo. Each held results but exposed no typed Result property.
- In the security proxy, the async completed delegates such as GetAbuseIpCompletedEventHandler now take their own typed event args instead of the generic AsyncCompletedEventArgs.

I need to search the example code for any reference to the removed event args types or to the old delegate signatures. A handler written against AsyncCompletedEventArgs may have to change its parameter type. The exact remaining set should come from the generator, not from me, so I accept whatever it emits and then fix callers until the project builds.

On edge cases, decimal values need to survive the round trip exactly, and both long fields must hold values beyond the int range, which is why they are long. A null Description or ProductDescription should serialize as an absent element, while a null ProductGrossPrice should come out as nil. Deserializing the view type through a reference typed as the base template must still give back the derived instance with every extra field filled in.

A test should serialize a fully populated view template and read it back, checking every field. It should then repeat with ProductGrossPrice null and confirm the value stays null rather than becoming zero. A second test should deserialize a payload whose declared type is the base template but whose xsi:type names the view, and assert it comes back as the view class. Finally, building the examples project confirms the delegate and event args changes did not break any handler.